The student lookup in the level record code still uses `KeyString` on `LocalisedString` first and last names. That member has been renamed to `Key` elsewhere in the project, so this file no longer builds. Update the student lookup and new-record setup to use the renamed member, so the project compiles again. Matching and record creation should behave exactly as before.

The lookup walks `_levelRecord.StudentRecords`. For each student it joins the first and last name keys, trims them, lowercases them and strips spaces, then compares the result to the incoming first and last name. It also has two special cases. One is a last name equal to `undergrad` matching a student whose last name key is "Undergrad Upgrade". The other is a last name of "First Names" matched against the first name key alone. If nothing matches, it builds a new record with fresh `LocalisedString` instances and assigns the keys, mapping "Undergrad Upgrade" to `undergrad`. Every one of those reads and writes goes through `KeyString`, and `LocalisedString` now exposes the value as `Key`, so these references break.

The fix is a straight rename of each access to `Key`. I'm not touching the comparison logic, the undergrad mapping, or the normalization. I could add a compatibility alias on `LocalisedString`, but that would keep two names for one value alive. Other callers of `KeyString` in the project probably need the same update, and I still need to search for them. A test should check that a name with different spacing and case still finds the existing student. It should also check that an unknown name produces a record whose first and last name keys hold the given values, including the undergrad substitution.